The element definition's flag `n609D` has an opaque name, yet layout code branches on it everywhere: block arrangement, child offsets, edge lookup, preset parent selection. Readers cannot tell what it means. It should carry a descriptive name that says the cell takes part in block layout, with behaviour left exactly as it is.

The property on the definition returns `AllowsText`. Its callers use it to mean "this is a block-level cell". `RefreshLayout` and `ArrangeBlock` throw `InvalidOperationException` when it is false. The edge search skips cells without it. The position code adds the cursor offset only for such cells. In this file, the child-resolution check throws when flow layout gets one of these children, and the expansion loop shifts only these children's `Offset`. So I'm renaming it to `IsBlock`. A new alias property would leave two names for one thing, so I'll do a straight rename and update every caller: this file, the layout base class, the cell-position code and the preset that picks the vertical parent. The comment here that cites the old name has to follow.

The sibling flag `n6122` stays as it is for now. It is just as unclear, but it is out of scope. The getter body does not change, so behaviour is identical. A build plus the existing layout tests should confirm that. Any test worth adding would only pin that flow layout still rejects block children and that block arrangement still throws on non-block cells.